The confirmation dialog for deleting a student's assigned subjects puts the student's full name straight into the bolded message. Names containing characters such as <, > or & get read as markup, so the name is garbled or missing. Names should display exactly as stored.

Right now the delete case builds the prompt by joining "Do you wish to delete <b>", FullnameExtension.Fullname(data) and "</b> Assigned Subjects?". It then passes that through GetRf.Rf into DialogService.Confirm. The bold tag renders, so the string is probably treated as markup, and anything in the name gets the same treatment. I'll check whether GetRf.Rf escapes anything itself. I'll encode only the name with System.Net.WebUtility.HtmlEncode and leave the <b> wrapper alone. Encoding the whole message would show a literal "<b>", and dropping the markup would change how the dialog looks.

The same pattern exists in the other delete prompts, so the termly fees, psychomotor and add-student dialogs get the same treatment: termly fees encodes each name part on its own, and the other two encode the whole name. HtmlEncode returns null for a null input, so a missing name part still renders as empty, as it does today. Names with apostrophes or ampersands come out as entities that display correctly. A test should confirm that a name like "A<i>B & C" shows literally inside a bold span.